In the lists of deleted records, the name column shows each deleted item's entity name rather than its own item name. Users can't tell deleted categories, documents, people and other records apart. The name column should show each deleted item's actual item name.

Right now the category display info builds its static binderName from vm.DeletedItem.EntityName. Its own doc comment admits the mismatch: the binder gives the entity name while the name column displays ItemName. The organization communication channel relation display info even documents the entity-name choice as deliberate. Every deleted-item display info follows the same pattern: document, person, keyword, document kind, filter and the various relation types. So the column probably repeats the entity name on every row of a given list instead of identifying individual rows. I could have fixed this at the column or in the base class, but each display info owns its binder and passes it to the base. Pointing each binder at ItemName is the smallest consistent fix.

The same selector change has to go into every EntityDisplayInfoDel subclass, and the comments that describe the binder as showing the entity name must be corrected. Some items may have an empty or null ItemName; how those cells render probably needs a look. A test should build a deleted item whose EntityName and ItemName differ. It should then assert that the name binder returns the ItemName.